The configuration UI code is hard to read: misspelled names, magic numbers and hard-coded strings. In the service restart helper, the tick-count locals used to split the timeout budget are called millisec1 and millisec2, which hides what they measure. Clearer names are wanted, with behaviour unchanged.

The restart helper reads Environment.TickCount once on entry and again after the stop phase. It then starts the service with whatever is left of timeoutMilliseconds, which is the total minus the difference between the two readings. The names millisec1 and millisec2 hide that the first reading marks the start and the second marks the point after stopping. They also suggest durations rather than tick snapshots. Renaming them to startedTicks and stoppedTicks makes the subtraction explain itself. I'm keeping the arithmetic and the WaitForStatus calls exactly as they are, so this is a pure rename.

The existing comment already notes that the remainder can go negative when stopping uses the whole budget. That behaviour is unchanged here and probably deserves its own look. The same tidy-up goes through the sibling files: misspelled "adpater" names, health-ID code literals, and hard-coded service names and paths. A test should confirm that restart still uses total minus elapsed stop time for the start wait.